The boss's player-movement subscription is never cleaned up. Each time the boss is set up again it adds another handler, and a destroyed boss keeps receiving player-move events. This causes duplicate reactions and calls into dead objects. Each boss should listen exactly once and stop when it is gone.

Right now, during setup, BossBehaviourController finds the player through TargettingManager and then subscribes OnPlayerMoved to the static GridAIMovement.OnPlayerMoved event. Nothing ever unsubscribes it. The disable path only detaches LevelCreationEventManager.OnFieldReset. A static event holds a strong reference to the controller, so two problems follow. If the setup runs again, for example when the field resets or the boss is re-initialized, the handler is added a second time and fires twice per move. After the boss GameObject is destroyed, the event still invokes the handler on a destroyed MonoBehaviour.

I'll unsubscribe right before subscribing, so repeated setup stays idempotent. Removing a delegate that isn't attached is a no-op, so this is harmless on the first call. I'll also add OnDestroy to detach the handler. I'm choosing OnDestroy over the existing disable handler because the subscription happens during setup, not in OnEnable. Detaching on disable would leave a re-enabled boss deaf until setup runs again. A test should check that one player move triggers exactly one handler call after a double setup, and none after the boss is destroyed.